The grid should show scroll bars when its content does not fit and raise its public Scroll event whenever it scrolls, whether from the bars or from code. Subscribers need the usual orientation, scroll type and old and new positions so they can follow the view.

FireScrollEvent currently null-tests grid.ScrollEvent, maps the low word of sbCode to a ScrollEventType, then invokes grid.ScrollEvent directly, passing old and new positions with the orientation. The grid's Scroll event is being rebuilt around a new scroll manager, and its subscribers will probably be kept in a delegate field, scrollHandlers, behind custom add and remove accessors. An event can only be invoked inside the class that declares it, and this is a separate class, so it has to read and call that field instead. I keep the null check so a grid with no subscribers does not throw. The sbCode mapping stays the same.

The scroll manager calls FireScrollEvent with code 4 when the scroll comes from code (a negative code). I should check which ScrollEventType the switch gives for 4. It also calls it when the position is unchanged but a bar code is present. A test should subscribe to Scroll, set VerticalPosition, and expect exactly one event with VerticalScroll orientation and the right old and new values. It should also check that scrolling with no subscribers does not throw.